The big map tab currently defends against its own serialized references being unassigned. It checks for null on lostMapGO, mapContent, monumentTimeGO and monumentTimeText, and when one is missing it quietly skips work. A prefab that is wired wrong therefore shows a half-working map with no error, which is harder to notice than a clear failure. The wanted behaviour is for these required references to be assumed present, so a missing one fails loudly. The tab's Repaint and Refresh entry points should also stop being part of its public surface, since only the tab itself should drive them.

Right now Refresh sets lostMapGO and mapContent active only after checking that each is not null. CenterMap returns early when mapContent is null. UpdateMonumentTime bails out when monumentTimeGO is null and guards the write to monumentTimeText.text. All four are inspector-assigned parts of the tab's own prefab, not optional extras. The guards only turn a wiring mistake into a silently blank or uncentred map, or a countdown that never appears. Elsewhere in the project a robot deserialization fallback is also being dropped in favour of failing directly, so this fits the same stance: required assets and references are expected to exist.

I'm removing those checks outright rather than adding asserts or log messages. A NullReferenceException on the exact line already names the problem. The runtime-state checks stay as they are: map != null, map.IsLock, task != null, !task.IsOver and roomItem == null all reflect real states the tab passes through. I'm also making Repaint and Refresh private. This assumes no other class calls them, and I still need to search the project for external callers before changing the access level. If any exist, they have to move to whatever path the tab uses internally, or the build breaks.

Edge cases: a null map still deactivates mapContent and returns early, because the map == null check remains. A lost map still shows lostMapGO and hides the content. A test or prefab check should pin down that the big-map prefab has all four references assigned. It should also confirm that refreshing with a null map, a locked map, and an active monument task shows the right objects and the remaining-time text, clamped at zero.